When a contract sample's ActionRequired text contains characters such as <, > or &, the XML built for saving contract samples breaks or garbles that field. The other free-text fields already come through correctly. ActionRequired should be written the same way so that any user-entered text round-trips cleanly.

The method building the ContractSample XML runs ClientSampleNo and Description through Global.ReplaceSepciaCharacterXML. A comment says ActionRequired is the exception and is written raw. In the else branch, the element is built by concatenating o.ActionRequired directly. Any markup-significant character in that user-typed text ends up unescaped inside the XML, so the document can become malformed when it is consumed downstream. The fix is to wrap o.ActionRequired in the same helper the neighbouring fields use. Keeping one escaping routine for all free text is better than adding a separate encoder, because every field then behaves the same.

The comment has to change too, so it no longer says ActionRequired is raw. The branch that runs when ActionRequired is absent stays as it is. I still need to check how the helper handles a null argument. I also need to check whether whatever reads this XML already compensates for raw text, because that could double-unescape. A test should save a sample whose ActionRequired contains <, > and &, then confirm the XML parses and the value reads back unchanged.